Name strings built from pointer lists sometimes lose their numeric suffix or read a value they should not. Whether a node's number is shown depends on a single size shared by every list, which the most recent list creation overwrites. So a list of 16-byte nodes can drop its "(n)" values because a 12-byte list was created afterwards, and the reverse case reads past a 12-byte node's data. Each list should decide from its own node data, so that a list's output no longer depends on which list was created last.

Right now GetNameListString appends "(NumValue)" only when the static PointerListType2.Size equals 16. The per-index lookup does the same. But the Create helper sets that shared Size on every call, so it reflects whichever list was created last, not the list being formatted. NumValue reads BitConverter.ToInt32(this.Buf, 12). On a 12-byte buffer that is out of range. So the global check both hides real values and risks reading past the end when the sizes of different lists differ.

The node already carries its own Buf, and its length is the true answer to "does offset 12 exist". I'll test pd.Buf.Length >= 16 in both the joined-string path and the single-index path. I won't try to keep the static Size in sync or save it per list. Making the list save its size would need more structure. It would still be indirect when the buffer itself already says what it holds. The static Size still feeds SetData's reads, so I leave it in place and only update the comments. They should say the size now matters for reading, not for the formatting check. The check for NumValue != 0 stays, so "A(3), B" behaviour is unchanged.

In the indexer, I'm switching the bounds check to this.Count rather than PointerDataList.Count. This is probably the same value, but it's worth confirming that Count mirrors the list.

Tests should create a 16-byte list, then a 12-byte list, then format the first. The numeric suffix must still appear. In the reverse order, formatting the 12-byte list must neither throw nor append anything. Out-of-range indexes should still return null.